The chase camera's roll is capped at a hard-coded ±10 degrees, even though the stored tilt can reach ±35. Designers want to set that cap per camera in the Inspector so a car can lean more or less. Tests should follow the configured value too.

At the end of the camera update, RCCCarCamera looks at the car, aimed heightOffset above its pivot. It then rebuilds eulerAngles, keeping x and y and setting z to tiltAngle clamped to the fixed range -10 to 10. The stored tilt can run to ±35, so the applied roll is limited only by that constant, and no one can tune it without editing code. I'll swap the literal for a public maximumTilt field and clamp to -maximumTilt and maximumTilt. I'll keep the ±35 limit on the stored tilt as it is, because only the applied roll needs to be tunable. The field should probably default to 10 so existing scenes behave the same. A negative value would invert the clamp bounds, which is worth guarding against or documenting.

The camera test now drives the car sideways at 50 and asserts that eulerAngles.z equals 10. It should instead compare against chase.maximumTilt, so the test checks that the roll settles at the configured cap, to one decimal place, rather than at a number copied into the test.